Three problems in item and enemy generation. Allies at enhancer levels that have authored entries get the enemy hp, damage, heal and resistance multipliers, not the ally ones. When a unique item's affixes are moved onto another base item, the new item takes the base item's affixes, not the unique's. The affix tiers are lost, and the new item's saved state is not refreshed afterwards. The quality bump in the clone-and-upgrade path also runs even when the caller asked it not to. Allies should scale as designed, and transferred uniques should keep their exact affixes.

In GetNeuralEnhanceParams, any level from 1 up to the count of neuralActivityEnhancerParams returns the authored entry as it is, whatever isAlly says. The authored entries already carry allyHpMult, allyDamageMult, allyHealMult and allyDamageTypeResMult, but this branch never reads them. So allies only get ally scaling, if they get it at all, in the geometric branch above the authored levels. I will keep the enemy case returning the authored object unchanged. For allies I will build a new NeuralActivityEnhancerParams and not mutate the authored one, because that one is a ScriptableObject asset entry and writing to it would corrupt the data for every later caller. The ally copy takes the four ally multipliers into hpMult, damageMult, healMult and damageTypeResMult. It copies the reward and drop fields (xp, currency, knowledge shards, bonusRarity, mult, gearMult, chanceToDropEnhancedItems) straight across. The level 0 precondition does not change.

In the unique transfer routine, the loop clears the new item's AffixData and then walks the AffixData of baseItemToTransferTo. That rebuilds the base item's affixes, not the unique's, which defeats the point of the routine. The loop should walk uniqueItem instead. Each affix is also regenerated at Tier + 2 with no regard for the tier stored on the unique, so rolls drift. I will pass affix.affixTier through the overrideAffixTier argument of InterpretSynapseAffixOnGeneration. That parameter's handling in the interpreter probably exists already, but I still need to check that it is declared and honored. After the affixes are rebuilt, I will call RestoreSavedData with the database and interpreter, so the item's derived state matches its new affix list.

In the clone-and-upgrade method, UpdateQuality(item.GetQuality()+1) runs unconditionally. The method has an updateQuality flag, probably a parameter on its signature, and I will wrap the bump in it. I should confirm the flag is declared there and that existing callers pass the value they expect, since the default decides whether current behaviour holds.

Tests should check several things. An ally at an authored level should get the ally multipliers and the enemy's reward fields. A non-ally should get the very same authored instance. The authored asset should stay unmodified after an ally call. A transferred unique should end up with the unique's affix ids at their original tiers. The clone path with updateQuality false should leave quality unchanged.